The vSAN service cannot apply a batch of cluster settings in one go. We want every setting the caller gives, covering space efficiency, iSCSI target service, performance service, extended options, file service, health thresholds, storage mode and remote or xVC datastores, to be applied in a single cluster reconfiguration. Settings the caller leaves out must stay as they are. A rejected or failed reconfiguration should be reported as an error rather than aborting the call. Remote and xVC datastore mounts and unmounts should still be carried out as their own operations.

The service already reconfigures clusters in places, for example where it rebuilds a VsanClusterConfigurationImpl for a re-fetched cluster. What it lacks is one routine that takes the whole set of optional cluster settings and turns them into a single FD.VimVsanReconfigSpec. I'll add a private ReconfigVsanCluster that takes every setting as a nullable argument. A null argument means "leave this alone", so each sub-config (DataEfficiencyConfig, IscsiSpec, PerfsvcConfig, ExtendedConfig, UnmapConfig, VumConfig, FileServiceConfig, VsanHealthConfig, DatastoreConfig, XvcDatastoreConfig) is set only when at least one of its inputs is given. The spec always carries Modify = true.

A few settings need more than a plain copy. Space efficiency means deduplication plus compression. If only compression is given, I keep the current dedup state from clusterConfig.SpaceEfficiencyEnabled. Compression itself falls back to the space-efficiency value when it is not given directly. If the iSCSI service is being turned on without a home-object policy, I use the cluster's default vSAN policy. When the service is being turned off, DefaultConfig is left null. The VIP config is mapped field by field, and each of the IPv4, IPv6, vSwitch and DVS parts is skipped when its key value is null. Site read locality is stored on the server as a "disable" flag, so the value is negated. A file service network given on its own implies the service is enabled. The baseline preference becomes "latestPatch", "latestRelease" or "noRecommendation". Health threshold targets are sent as the lower-case enum name. The storage-only toggle becomes "Mode_Storage" or "Mode_HCI".

The performance service only belongs in the reconfigure spec from vSAN 6.7. I gate it on _client.VsanViewService.IsVsanApiVersionSupported(6, 7). On older versions, the perf service change is not added to this spec at all.

Errors are reported through the error service, not thrown. If WaitForTask returns false, I raise a ViError "Storage_Impl_VsanServiceImpl_ErrorReconfiguringCluster" with the task's message. A FaultException is converted by VsanProxyObjectHelper.ConvertFaultExceptionToViError under the same error id. After that, the remote datastore mounts and unmounts and the xVC mounts and unmounts go through AddVsanRemoteDatastore and RemoveVsanRemoteDatastore, each as its own task. Null or empty arrays are skipped. These calls sit after the try/catch, so they still run when the reconfigure fails. I could fold the remote datastore lists into the same spec, since DatastoreConfig exists for that. But DatastoreConfig replaces the whole remote set, while mount and unmount are incremental, so I keep them separate. The xVC list is built with combineXVCDatastore when a full replacement set is supplied.

The new parameter types clash with names brought in by the file's existing usings. I'll add aliases for Datastore, Network, VsanCapacityReservationState and VimException so the right types resolve. The public entry points still have to pass their parameters into this method. I should check whether ConfigureRemoteVsanServerClusterInfo expects to be called only when remote datastores are set, which is how I use it.

Tests should check that an empty call produces a spec with Modify only and no sub-configs. They should check that compression alone keeps the current dedup value, and that enabling iSCSI without a policy picks the cluster default. The perf config must be absent when the API is below 6.7. A network-only file service call should send Enabled = true. An empty capacity threshold array with no historical health flag should add no health config. A failed task should produce a reported error and still run any requested mounts.